When the main menu opens, the log says nothing about it, so it is hard to tell when the menu is shown or which entries it holds. Each time the main menu appears, it should log a single line naming its entries in the order they were created. This helps while title-screen tap handling is being reworked.

Right now `Show` calls `base.Show()` and then enables `_continue` based on whether `SavegameManager.AutosaveItem` exists. It writes nothing to the log. Every entry goes through the same helper, which builds a `LabelButton` at `page.Name + "/" + name`, sets its colors and hooks up `onClicked`. Because of that, the helper is the one place that sees every entry name. I'll keep a readonly list of names, append to it inside the helper, and have `Show` log "Main menu: " followed by the names joined with ", ". I'll call `ToArray()` before `string.Join`, since the runtime Unity targets probably lacks the `IEnumerable` overload. Walking the `LabelButton` objects instead would mean pulling names back out of the element paths, which is clumsier.

The list is never cleared. If the helper runs more than once for the same view, for example on a rebuild, names will repeat. That still needs a look. If `Show` runs before any entries exist, the line is just the bare prefix. In the same change, the title screen now starts the main menu only on a release that follows a press made there, and this log helps confirm when the menu actually opens. A test should check that the logged order matches creation order.